When a radio-button option is used as a search filter in the CRM, the query matches on the option's displayed text instead of its stored key. Filters on such fields then miss the intended records. The filter should match on the option's key.

Each radio option is built from a key/value item. Content holds item.Value, which is the visible label, and Tag and GroupName hold the field key "m" plus the metaid. When the filter XML is assembled, the code emits an "m" element whose "eqhu" attribute is rd.Content, so the label goes out where the stored value is probably expected. Any option whose label differs from its key never matches.

The key has to travel with the button. Tag is already taken by the field key, and the comment relies on that for metaid, so I can't reuse it. RadioButton has CommandParameter, an object slot, so I'll set it to item.Key when creating the button and read it back with Convert.ToString. That also avoids a null reference if the parameter is ever missing. The metaid and "tipus" attributes stay as they are. A test should check that selecting an option whose label differs from its key produces "eqhu" equal to the key.